On this device editor form, several buttons do nothing when clicked. These are the Read and Write toolbar buttons, the two preset-current buttons on the calibration panel, and the button that closes that panel. The event procedures for these buttons still exist in the code, but they never run. Sibling editor forms show the same fault on their toolbar, calibration and radio-button controls. These buttons should again run their existing procedures, so that users can read from and write to the device and can work and close the calibration panel.

The procedures ToolStripButtonRead_Click, ToolStripButtonWrite_Click, ButtonPreset0_5mA_1_Click, ButtonPreset19_5mA_1_Click and ExitCal_Click are all present with the standard sender/EventArgs signature. None of them has a Handles clause, so in VB nothing connects them to a control's event. The bodies look intact: they stop Timer1, move focus to TextboxTag, refresh, then read or write; or they hide PanelCal. So the fault is only the missing event hookup. Other procedures in this family of forms, such as ButtonCal4_0mA_1_Click in a sibling form, already use a Handles clause, so that is the convention here.

I could attach the handlers in the form's load or constructor with AddHandler. I prefer a Handles clause on each procedure. It matches the surrounding code and keeps the link next to the method. It also cannot drift or double-register the way a hand-written AddHandler list can. Handles only compiles if each control is declared WithEvents. The sibling form declares textCal50R as Public WithEvents, which suggests these forms follow that pattern. I still need to check that ButtonPreset0_5mA_1, ButtonPreset19_5mA_1, ExitCal, ToolStripButtonRead and ToolStripButtonWrite are declared that way here. I also have to make sure no designer code already wires any of them with AddHandler, or the handler would fire twice on each click.

The same fix belongs in the sibling editor forms: their read/write, file, working-copy, timer, calibration and radio-button handlers have the same gap. A check should click each button and confirm its procedure runs exactly once. Read and Write should reach the device. The preset buttons should act. ExitCal should hide PanelCal.